Glowing parts of a model look the same as everything else once shadows or lighting hide their emission. Their base color should take on some of the glow color, so these parts still read as lit up. Non-glowing parts should keep their color as it is.

Right now the per-renderer color table is a plain copy of model.Colors. Without a model it falls back to a single brown. The same array goes into BaseColors[r], and a separate copy goes into Originals[r] so that edits to one table leave the other alone. The emissive information in model.Emits never shapes the base colors. So a part that is meant to glow only differs through emission, and it can look like ordinary geometry. I want to fold the emission into the stored base color. Where Glows(c, model.Emits[i]) holds, I blend halfway toward the emit color with Color.Lerp at 0.5. Otherwise I keep c unchanged. I do it here, where the table is built, so that BaseColors and Originals both start from the tinted color and restoring to Originals keeps the tint.

This relies on Emits having at least as many entries as Colors. I still need to confirm that the two arrays always line up, because otherwise indexing by i will throw. I also need to check what Glows treats as glowing, so that black or near-black emits leave the color alone. The fallback color path stays the same.

A test should pin down three things. A glowing entry comes out as the midpoint of its color and its emit color. A non-glowing entry is unchanged. Originals[r] is a separate array with equal contents.